The term-name builder in the Models code is hard to read. It chains several SwithCaseExtend calls by nesting static invocations inside one another. I want it written as a readable fluent chain on `term` that maps 1–4 to 春/夏/秋/冬. The output must stay exactly the same, so future maintainers can follow it.

Right now the term name is built by nesting static calls: SwithCaseExtend.Switch wraps `term` and a callback that sets termname to year + "年" + the matched string. That is fed into four nested SwithCaseExtend.Case calls for 1 through 4, and the whole thing is wrapped in SwithCaseExtend.Default with "". Reading it inside-out makes the case order and the closing arguments hard to check. Since these are probably extension methods, I can call them in instance form: term.Switch<int, string>(callback).Case(1, "春")…Case(4, "冬").Default(""). The generic arguments on the later calls should be inferred from the returned switch object.

The behaviour should not change. The year > 0 guard stays, termname starts as "", and an unmatched term hits Default("") via the same callback. That probably gives year + "年" with nothing after it. A test should pin down each term from 1 to 4, an out-of-range term, and year <= 0.